The daily clearness generator KTdGenCs rescales each month's daily global radiation toward its target mean. That step overwrites a working value that the routine probably still relies on, which can corrupt the generated year. The generated days should match the monthly means without that side effect.

Inside the iteration loop, which runs up to 40 times, KTdGenCs computes the ratio tgt(m) / GhdmMean(m) for every month with a positive mean. It then multiplies every ghdm(dofy) of that month by the ratio. The ratio is stored in kt, which is declared with kbar, cpos, wk and the other locals, and is probably the routine's clearness-index variable. Any later read of kt in the same pass would then see a monthly correction factor instead of a clearness value. I still need to check where kt is read after this loop. I don't want to restructure the loop, so the smallest fix is a separate local, f, that holds only the scale factor. Months with GhdmMean(m) of zero or less are skipped as before.

For tests, the hourly values should average to ghi(m) within 2% at both the Swiss and the US site. Daily ktdy should show positive lag-one persistence around each monthly mean, and clearer days should have less cloud cover.